When the device's culture is not Brazilian Portuguese (for example en-US), a Pepino/Cheque payment from "Outras Praças" stores a wrong amount in contas_receber. A value like 45.5 must be stored as 45.5 whatever the phone's regional settings are.

Today the receivable is built by turning InfoPepino.Valor into a string with ToString(), swapping "." for ",", and then passing that to Convert.ToDouble without a culture. Both calls use the current culture. The string is always rewritten to use a comma, but the parse still follows whatever culture the phone is set to. Under en-US the comma counts as a group separator, so "45,5" probably comes back as 455 and not 45.5. The smallest fix that keeps the existing comma rewrite is to parse with the pt-BR culture. Parsing with the invariant culture and dropping the Replace would be cleaner, but ToString() still uses the current culture, so I'm keeping the change narrow.

The test sets CultureInfo.CurrentCulture to en-US on the phone's loop thread through Telefone.Laco. It then goes through Pepino/Cheque → Outras Praças, picks the items, confirms with "Sim", and checks that the single contas_receber row has valor 45.5.